The tabla stroke handler keeps every spawned particle effect in a local variable that is never read again. That happens in both the normal-play branches and the tutorial branches. The recording save and load code also uses cryptic array names such as am, amd, AMM and AMD. These produce unused-variable warnings and make the code hard to follow. Please tidy this up so the compiler stops warning and the save and playback code reads clearly. Behaviour must stay exactly the same: the particles still spawn at the hit point, and recordings still save and load under the same keys.

When a stroke hits one of the drum zones, the touch handler plays the matching clip and spawns the matching effect from myParticle at hit.point with Quaternion.Euler(90, 270, 0). It does this in the six normal-play branches and in the six tutorial branches. Each branch assigns the result of Instantiate to a local GameObject through an "as GameObject" cast. The locals are named vx, odf, nmvx, lj, mjk and ngj, and within what I'm editing none of them is used afterwards. The effects are fire-and-forget, and presumably each prefab takes care of its own lifetime. So the assignments only produce unused-local warnings, and the names say nothing.

My fix is to keep the Instantiate call as a plain statement and drop the assignment and the cast. I considered keeping the variables under better names, but nothing reads them, so a name would only suggest a use that doesn't exist. I also considered adding a Destroy with a timeout. That would change runtime behaviour, which this cleanup must not do. The call, the prefab index, the position and the rotation all stay the same in every branch, so the spawned effect is identical.

In savedata, the lists adclip and adclipdelay are copied into plain int arrays and then stored through PlayerPrefsX.SetIntArray under "Save" plus unitIndex and "Savedelay" plus unitIndex. Those arrays are called am and amd. The method that loads a recording by index reads the same keys back into arrays called AMM and AMD and rebuilds the lists from them. I'll rename the save-side arrays to clips and delays, and use the same pair of names on the load side. Each pair then reads the same in both directions, which makes it obvious that the two keys hold parallel data. A nearby comment already says the two lists must stay the same length.

These are all method-local names, so nothing outside the methods can depend on them. The PlayerPrefs keys and the unitIndex and playIndex logic are the parts that matter for existing saved recordings, and I'm not touching those strings. Recordings saved before the change will still load. The loops keep their bounds: adclip.Count and adclipdelay.Count on save, the array Length on load. The load path still resets playValue to 0 and calls lessdelay afterwards.

One edge case I check is scope. Each renamed variable lives inside a single method, and the effect locals are spread across sibling if blocks. No removed or renamed name should shadow or collide with a field, and I should run a search for clips and delays as field names before finalising. Nothing else in the project should need to change, although that search will confirm it.

For testing, the behaviour to hold steady is twofold. First, striking each zone in normal mode and in each tutorial step still spawns the correct particle at the hit point. Second, a recording saved through savedata reloads with the same clip codes and delays in the same order. A good round-trip check is to record a few strokes, save, reload by index, and compare adclip and adclipdelay against what was recorded. A compile with the warnings visible should show the unused-variable warnings for these locals gone.